The install wizard's statistics can record page visits in the wrong order and with the wrong times. Each page switch is handed to the thread pool and may run late or out of order. When installation finishes, the final page and the stored rows can be written before earlier switches have completed. Page order and time per page should match what the user actually did, and the final store should see every switch that was made. A registry read in the same class also leaves its key open and should close it.

Right now AddPage hands each page switch to its own Task.Run. Inside the body, _lockObj keeps pageNum, CurrentPage and the two dictionaries consistent within a single call. Nothing fixes the order between calls, though. Two quick Next clicks can take the lock in reverse order, and the page numbers and times come out swapped. The finish path sets CurrentPage = null and calls StoreInstallCommonEvent and StorePagesEvent without holding the lock and without waiting. So a switch still in the queue can run after the final page's time has been recorded, or alongside the store steps.

My plan is to keep the last queued switch in a static _pagesTask, starting from Task.FromResult(0), and have AddPage chain each new switch onto it with ContinueWith. The switches then run one at a time, in call order, and still on the pool. I could wait on each task synchronously instead, but that would block the UI thread on every page change. ContinueWith runs the next switch even when the previous one faulted, so one bad switch does not stop the chain. At finish I call Task.WaitAny(_pagesTask). It returns once the task completes and does not throw if that task faulted. After that, clearing CurrentPage and both store steps run under _lockObj, the same lock the switches use. SendStatistics stays after the store steps because it reads the SQLite file.

While I'm in this class, the registry helper opens a key with OpenSubKey and never disposes it, so I'm wrapping it in a using block. A test should queue several switches quickly and check that the stored page order matches the call order. It should also check that finishing right after a switch still counts that switch.